In the UI tests, when a form's event handler throws, the error is not handled the way the real program handles it, and the test may crash or hang instead of finishing. Tests should collect such errors so they can be checked. When a reflected private method fails, its exception should keep its original stack trace.

The test helper calls private form members through reflection and catches TargetInvocationException. It then rethrows with `throw ex.InnerException`, which resets the stack trace, so a failure points at the helper and not at the form code. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. A plain `throw;` still has to follow it, because the compiler does not know that Throw never returns. Separately, a handler exception that reaches the message loop goes through Application.ThreadException. The comment says Program.Main subscribes to that event, but the test assembly probably does not, so the default behaviour applies, and that can mean a dialog or an unhandled crash.

I will hook Application.ThreadException once, in the static constructor of TestDatabase, and record each message in a static list Ui.Errors, so tests can assert what leaked out. The list is shared and never cleared, so tests that read it should probably clear it first or compare against a count taken at the start. Which tests read Ui.Errors still needs a look. A test should pin down that a throwing handler adds its message to the list, and that an invoked method's exception type and origin come through unchanged.